Placement search code calls the sheet and engine helpers under many different names for the same three steps: adapting settings to the sheet, working out the spacing gap, and finding the first blocker at a position. Each file uses its own spelling, and some names are opaque single letters. That makes the code hard to read and easy to get wrong. Every caller should use one consistent, descriptive set of names.

In the placement lookahead, the search first passes the settings through `sheet.Normalise`. It then takes the gap from `PolygonNestingEngine.PlacementGapFor`. Before running the NFP search, it rejects the chosen position if `sheet.TryPlacementFailure` returns a blocker. Sibling files do the same three steps under other names: `WithMargin`/`PlacementGap`/`CandidateBlocked`, `AdaptSettings`/`ClipperPadding`/`FindCollision`, `NormalizeSettings`/`EffectiveGap`/`ExactConflict`. The post-improver even uses overloads all named `A`. I am converging everyone on `ApplyCuttingTool`, `SearchGap` and `FirstBlocker`. I am not keeping the old names as forwarding aliases, because aliases would leave the drift in place.

Here that means a straight rename at three call sites. The control flow stays the same: the off-sheet check, the `CanStartCandidatePosition` check, the blocker check, the `AllowHoleNesting` argument, and the early `CreateOutcome(original)` return. This only preserves behaviour if each old helper really was the same operation as the new one, which I still need to confirm for every old name. A test should pin that a blocked chosen position still comes back unchanged, and that lookahead results match before and after on a fixed layout.